The header comment at the top of the SQL2 helper file is wrapped unevenly. The first line runs very long and the following lines break at odd points, so the description is awkward to read in the editor and in review. Please reflow it to an even line width without changing its wording or meaning.

The file opens with a comment block that describes HelpersObnorelPublic.SQL2 in several parts:
- it is the maker's SQL access library, running through Devart.Data.Universal;
- values it builds into SQL go in as command parameters, while caller-supplied WHERE text or SQL runs as given;
- reads throw, and Boolean writes answer False;
- a Nothing field becomes the column's DEFAULT;
- with WriteDbLogs on, writes are logged into DbLogsTableName.

The content is fine, but the wrapping is not. The first line is far longer than the rest, and later lines end mid-phrase, leaving ragged lengths. I'll fix only the layout.

I'll keep every word, including the table and column names GUID, CallerFunction, CommandText and CreatedDate, in the same order. I'll rewrap greedily to one consistent width so each line fills to about the same length. This is purely a comment edit: the Imports lines and all code below stay as they are, and behaviour cannot change. Nothing else has to change alongside it. No test can observe a comment, so the only check is that the file still compiles and the text reads word for word as before.